The code that spawns peds, vehicles and props reaches into the robbery-animation class for model loading by calling it by its full class name. Model loading should be a shared helper that any spawning code can call directly, not something borrowed from the robbery logic. Spawning must keep working exactly as it does now.

Right now each spawn branch loads its model through ManageRobberyAnims.RequestModel, passing the hash and an ObjectType. It then hands the result to World.CreatePed, CreateVehicle or CreateProp with the same position and rotation arguments. The robbery code itself also loads models, for example the trolley pile, gold bar, diamond box or coke pile props, through a one-argument RequestModel(model.Hash). So loading is a shared concern, but this file names ManageRobberyAnims as its owner. I want the three spawn sites to call RequestModel without the class name, resolved from this file's scope. I still have to check exactly how it resolves here: a using static, a shared base, or a local helper. The ObjectType enum stays where it is, so ManageRobberyAnims.ObjectType.Ped, Vehicle and Prop remain fully named.

Only the call target changes. The hash, object type, position, rotation and the extra prop flags stay the same, and so does the null check after creation. The two-argument overload must still exist next to the one-argument form, or these sites won't compile. A test should load the script assemblies into the host and let frames run with a trolley and camera in place. It should pin down that no errors are recorded and that shutdown removes the camera.